The ad-button handlers for the classic score view, the save-me dialog and the event score view each store an ad availability check in a one-use local boolean before branching on it. This is needless noise. Tidy the checks so the branching reads directly, with no change in behaviour.

In AdsforCoinClick, the result of RewardAdsManager.Instance.IsCanShow() goes into rewardResult, which is read once by the if. The interstitial fallback does the same with result and InterstitialAdsManager.Instance.IsCanShow(). Neither variable is used again. The same pattern shows up in SaveMeDialog and in EventScoreView, where it is a var called show. I plan to put each call straight into its if condition. The alternative is to keep the locals and give them better names, but a name adds nothing when the value is used once, right next to where it is computed.

Nothing should change. Each IsCanShow call still runs once and in the same order, and the interstitial check still runs only when no rewarded ad is ready. ShowAd, the callbacks and the impression reporting calls are untouched. The existing fallback comments stay. No test is needed beyond the current ad-flow checks: rewarded path, interstitial fallback, and the final else branch when neither ad can show.